Moving walls or knots on a level has no working command body: the move-knot command never says what it does to a level. It is wanted so that the move can run on any level, such as an importer's, and be undone.

MoveKnotCommand derives from LevelEditCommand, whose abstract BuildCommand(Level) is what running the command on a level calls, but MoveKnotCommand has no override. The helpers are already in place: MoveKnot moves one knot, or sets SnapConflict and does nothing when it would land within 0.1 of another knot or at a NaN distance, and MoveWall takes the wall, the offset and IsForward. I only need to compose them. When walls are selected, each selected wall moves. Otherwise each selected knot moves by Offset. Every step is inserted into one UndoCumulativeCommand, so one undo moves everything back. I copy the Selected collections into lists before the loop, because moving may change the selection while I iterate.

When nothing is selected, or every move is refused, the cumulative command stays empty. In that case I return Command.DoNothing rather than an empty undo step, so no blank entry lands on the undo stack. Tests should cover a selected wall moving and then being undone, selected knots moving when no wall is selected, and a conflicting or empty move giving DoNothing.